The service application no longer builds against the current RemoteHandler library. The library has renamed several identifiers that this form depends on: the device-kind values for the LTC parts, hub and battery; the information range type; and the table type used for polled viewers. LTCDevice is also now referenced in a way the existing using directive can't import. The form and its sibling forms need to compile again and behave as before. Each connected device kind should still show the right panels and register handling, and saved viewer layouts should still restore.

This form switches on `_Device.WhoAmI` in three places. The register-changed handler routes both LTC6804 variants to `LTCRegisterChanged`, the hub to `HUBRegisterChanged` and the battery to `BatteryRegisterChanged`. The device-added handler sets panel visibility and the wizard for each kind. The save-before-reset path treats the LTC6804 variants specially by parameter set. The form also builds the configuration and information menus from `RegisterRange.RangeTypes`, and it recreates viewers from saved form data keyed on `TableTypes`. All of these use names that RemoteHandler no longer exposes.

The cause is a rename in the library. The LTC6804_1 and LTC6804_2 kinds are now `LTC` and `LTCD`, `LTCHub` is `Hub` and `LTCBattery` is `Battery`. `RangeTypes.Info` is `Information`, and `TableTypes.Monitor` is `Information` too. The nested enums are probably reached through the LTCDevice type and not a namespace, so the plain `using RemoteHandler.LTCDevice` fails. It should become `using static RemoteHandler.LTCDevice` so that `WhoAmIs`, `RegisterRange` and `TableTypes` resolve unqualified. I could add aliases or a compatibility layer in the library that keeps the old names. But that keeps two vocabularies alive, and the sibling forms are already moving to the new names (`Buttons.Up`/`Down`, `TableTypes.Configuration`, `SystemModes.ReferenceMode`). So I'll update the call sites directly.

The mapping needs care. I'm taking LTC6804_1 as `LTC` and LTC6804_2 as `LTCD`. In every switch here both land in the same case group, so getting them swapped would not change behaviour in this file. Other places that distinguish them, such as the wizard dispatch that groups `LTC` with `Hub`, still need a look. The `TableTypes.Monitor` to `Information` change touches layout restore. If saved form data stores the table type by name rather than by numeric value, older layouts might no longer map to the viewer branch. I need to check how that data is serialized. The same applies to the `Register` to `Configuration` rename in the editor path.

The other forms need the same treatment: button tags, table types, `Buttons.NA` becoming `Stop`, and the I2C reset address now coming from `LTCRegAddresses`. Those are in progress alongside this file, and the remaining files still need checking so the whole project compiles.

A test should first confirm the project builds. It should then connect or simulate each device kind (LTC, LTCD, Hub, Battery, LMC) and check that the expected panels and register-changed handler fire. It should open the information tables menu and confirm the entries appear, and restore a saved layout with a polled viewer. Finally it should confirm that reset-with-save on an LTC device still writes Save only for the parameter sets it did before.